The oscilloscope math channel needs test coverage for a channel A that the user has scaled to a custom 0..100 range. Applying the absolute operator should give values in that range, with raw minimum and maximum mapping to 0 and 100. Today no test checks that the math result follows the user's scaling.

The existing math-channel test already checks several operators, including the square root, which runs on channel A alone after scaleA.Scale. All of it uses the source's default limits. Nothing checks what happens once someone sets LowerLimit and UpperLimit on the IScalableSignalSource behind channel A. That is a real user path, and a mapping bug there would go unnoticed. So I'll extend the same test rather than write a new fixture. It already has the wiring of a, source and math in place.

I'll cast a.SignalSource to IScalableSignalSource and set the limits to 0 and 100 via NumberSet.CreateNumber. Then I'll switch the operator to Absolute and feed a with just NumberSet.MinValue and MaxValue as Sample records. The test should then pin the math output to exactly 0.0 and 100.0. Absolute fits because both ends are non-negative, so the check shows the scaling and not the operator changing any sign. The test also probably relies on the math channel recomputing when RecordedValues is reassigned, which I still want to confirm.